Test scenes tap world objects such as NPCs, gates and the mini-game station straight by name, even when the object lies outside the camera's view. A real player cannot do that: they must first swipe the camera until the object is on screen. So a test can pass when a player could never reach the object. Tests should tap world objects the way a player does, bringing an off-screen object into view first. If it never comes into view, the test should fail clearly.

Today the talk tests do things like game.Run("tap Tuanzi", "wait 2"). This fires the tap at the named object wherever it sits, and nothing checks that it is visible. The same pattern covers PingPang in Home, the Yard's gates and MiniGameStation. I want the tap-by-name command to behave like a finger on the glass. When the object is off screen, the tap should not land, and the reply should say which side the object lies on, ending in "to the left" or "to the right". With that in place, every named tap in the tests needs a way to bring its target into view.

I won't hide the swiping inside the tap command itself. The tap should stay one raw player action whose reply the tests can read. The camera movement belongs in a test helper, TapOn, on the test game. It taps, reads the reply, and drags across the screen at y 1800 toward the reported side: 300→700 when the object is to the left, 700→300 when it is to the right. Then it tries again, up to 6 rounds. Any reply other than a direction must be empty, so a stray error message still fails the test. If the object never comes into view, the helper fails with "<name> stays off the screen". Because TapOn has to sit between Run calls, each combined Run sequence gets split around the tap, for example "wait 2", "click BtnChoice2", "wait 1" afterward. A bare "tap" that only advances dialogue stays inside Run.

Every named tap across these test files moves over except the one on CoinPack(Clone), including the gate test and the mini-game station. The existing assertions on BubbleText, NameText and event states then show whether each NPC can really be reached from the scene's starting camera position.